Effects that are hooked to game events currently have no home in the effects service, so applying them does nothing. These include time passing, a season arriving, hostility rising, a glade being discovered, a cyst being removed, and the villager count. They should be watchable and removable through the effects service. They should also resume after a saved game loads, so that these effects actually trigger and can be undone.

The effects service today refreshes its flags on loading and, when nothing was loaded, sets up fresh state. Nothing in it tracks hooked effects. The new HookedEffectsManager keeps the hook states in StateService and rebuilds its monitors from them in its constructor. Each monitor subscribes to other services such as CalendarService, HostilityService and the update stream, so it cannot be created inside OnLoading while those services may still be loading. I defer creating it with AddServicesLoadingCallback so it is built only once every service is loaded. I tie it to destroyDisposables so its monitors' subscriptions end with the service. I considered building it eagerly as a readonly field like productionCalculator, but that would read state and subscribe too early.

AddHookedEffect and RemoveHookedEffect simply delegate, and the service interface needs both. One edge case: a call made before the loading callback runs would find hookedEffects null. I should check that no effect applies during loading. A test should load a game that holds hooked states and confirm the hooks fire again. It should also confirm that removing an effect takes back every firing it made.